The upload-command factory still refers to the old `AudioProjectType` member names `FruityLoops` and `StudioOne`. The enum now uses `FlStudio` and `PreSonus`, so this code no longer matches it. The factory should compile against the current names and keep choosing the same upload command for each project type.

Today `Create` looks up the project type of the application that owns the file. It maps Ableton to `UploadAlsFileCommand`, `FruityLoops` to `UploadFlpFileCommand`, Cubase to `UploadCprFileCommand` and `StudioOne` to `UploadS1FileCommand`. Other files are moving to the renamed enum members. `UploadS1FileCommand` now passes `PreSonus`, and the Ableton commands use plain `Ableton` instead of `AbletonLive` or `Ableton8`. So the comparisons here have to follow. I rename the two branches and the doc comment and leave the command classes and their order as they are.

I don't add compatibility aliases or a mapping layer. The enum itself is being renamed, so keeping the old names alive would only hide stale callers. The Ableton branch in this file already compares against whatever name it uses, and I haven't changed it, so I should check that it matches the current member name. A test should check that each of the four project types still produces its matching command type. It should also check what `retval` ends up as for any other type, which I should confirm.